The sprite-loading script, like several other scripts in the project, holds throwaway temporaries and redundant setup. Examples are values copied into a local only to be passed on, and objects nulled or cleared right before being replaced. This noise makes the code harder to read. The wanted outcome is tidier code that behaves exactly as before.

In LoadSprites, the loop over arr_Url copies each entry into url1 only to hand it straight to RealLoadImage. The file-loading branch declares sprite1 as null, assigns it from Sprite.Create, and then returns it. Neither local adds meaning, so I am passing arr_Url[i] directly and returning the Sprite.Create result. The surrounding try/catch still returns null on failure, and the texture setup through LoadImage stays as it is, so the only effect is fewer lines.

The same tidy-up goes across the related scripts. It removes "x = null" before "x = new", Clear() on freshly constructed lists, a list allocated and then overwritten, and unused locals such as themes and flacCancontinue in GameController. Before dropping each one I check that nothing reads the removed value. A test doesn't need new assertions beyond confirming that images still load from cache and download paths with unchanged names.